Several UI tests repeat the same three-step setup: serve a one-article feed, add it as a source, open that source's carousel, then pick out its single item. The duplication clutters the tests and makes the shared setup easy to drift. A single shared helper on Phone should replace it.

The favorites test, the article page test and the interstitial test each call Phone.ServeFeed, feed the link into Phone.AddSource and Phone.OpenSource, then look up the "myCarousel" CarouselView and take Phone.Items(...).Single(). The only things that vary are the path, the feed title, the article title and the article's age. I want one static helper on Phone that takes the path and article title and returns both the RssListCarousel and the RssItemsTitles item as a named tuple, because every caller needs the carousel later (for OpenArticle) as well as the item.

I derive the feed title from the path instead of taking it as a parameter. None of these tests appear to depend on the feed's name, so that is probably fine, but I should check. I fix the age at one hour. The interstitial test used thirty minutes, and that test only needs one article, so I expect the change to be harmless. Single() still asserts that exactly one item appears, and the three tests should keep passing unchanged.